The test classes label themselves and many of their test comments with codes like "J8", "J11-J15, J28, J29" or "(J2, J24, J25)". These codes refer to nothing that lives in the repository, so a reader cannot look them up, and they add noise to comments that already say in words what each test checks. Please remove every such code from the class header comments and the per-test comments across the test suite, leaving the descriptive wording intact. Behaviour, test names and assertions must stay exactly as they are. Only the comments should read cleanly on their own.

Right now the progress test class opens with a header comment that lists its areas: abilities, skill trees and artifacts, then prestige, mythical items, gear, special items, the pick store, the furnace and the snowmon. Each list is followed by a bracketed code range, "(J8-J10)" and "(J11-J15, J28, J29)". Most tests below it carry a comment that starts with a code and a colon. Examples are "J8: the HUD button of the slot holding the drill…", "J10: the artifact card…", "J12: a mythical item's row…" and "J15: the pick store sells blocks…". The same pattern shows up in the other test classes. The old-GUI tests have "(J30-J38)", the mining tests have "(J1, J3-J6)" plus "J6:", and the biome and chest tests have "(J2, J24, J25)", "(J7, J21, J22)" plus "J25:".

The trouble is that these codes point at an outside list that nobody reading the tests can reach. They don't match test method names like TheDrillMinesBlocksThenCoolsDown or ThreeBlocksPickedBuildTheSnowmon. They also don't give the order of the tests in the file, since J28 and J29 sit before J11. So they imply a link to something no reader can follow. The sentence after each code already says in plain words what the test covers, so the code adds nothing a reader can use.

I'll delete the codes and keep every word of the descriptions. Where a comment started with "J…:", I drop the prefix and capitalise the first word, so "J9: a card of the ability tab" becomes "A card of the ability tab". In the header comments I remove the bracketed ranges and leave the lists of areas alone. Some headers then fit on one line, and I join them there. One example is the biome and chest header, which becomes "Biomes, mobs and the discovery wheel; chests, the daily reward and the return reward." The progress header keeps its two lines.

I considered other ways to keep the codes. I could expand them into full titles, or replace them with a reference to a document. Either would mean adding or keeping up a file that no one has asked for. The tests' own method names and descriptions already work as the index. I also considered using xUnit traits to keep a grouping, but that changes test metadata, and the request is to touch comments only.

Edge cases: a few comments run onto a second line, for example the prestige one about the pickaxe's spin and the ender pearls, and the gear one about the locked biome's block. I only edit the first line of those, and the continuation lines stay as they are. I need to make sure I don't turn something that isn't a requirement code into text, and that no numbers inside the descriptions get touched. Those include "25 of its mythical block", "(100, at level 20 half)" and "(10 damage, 1% crit)". I'll also search the rest of the test project for any remaining "J" followed by digits in comments, so none are left behind.

No behaviour changes, so no new test is needed. The check is that the suite compiles and every test still passes unchanged, with the same counts as before. A text search for the old code pattern in the test sources should then come back empty.